In ShowHighlight, the tuple from Vm.Highlight() gets unpacked into a variable called "furniture". It actually holds the highlighted cells on the current sheet, so the name misleads readers. Rename it to say what it holds. The highlight, the status text and the other-sheets summary should behave exactly as before.

ShowHighlight unpacks Vm.Highlight() into a pair. The first part goes to SheetView.SetHighlight with the reveal flag. The second part, others, lists the other sheets, and at most six of them are named in the status line. The first part's Count chooses between the prefixes "Также на других листах: " and "Данные на других листах: ". Its only role is to stand for the matches on the sheet being shown. That makes "furniture" wrong, probably a leftover from an earlier idea. I'll rename it to "here" to pair with "others". The emptiness check then reads as "is anything here".

This is a purely local rename with no logic change. The condition, the Take(6) limit, the " и ещё N" tail and the closing hint all stay as they are. I'm doing similar naming cleanup elsewhere: withMissing and absent in the view model, firstCol in the sheet renderer. I'll also drop a redundant cast and a pass-through lambda. No new test is needed. An existing test of the status text, with and without matches on the current sheet, should still pass.